The start-deck tests are brittle and hard to read. They run one long command script full of fixed frame counts, so a slow load makes a click land too early. One test also plays the tank, unit growth, disassembly, craft and library training in a row and checks only the combined totals. When any step breaks, the test fails with no clear cause, and its numbers depend on every step before it. I want each job tested on its own from a fresh account, each waiting on the server's answer rather than a frame count, so a failure names the job that broke.

Right now `Play` does everything by hand. It resets `ClientScene`, sets the language and asset-bundle flags, starts `COrdHost`, and waits for the title panel. Then it pipes one long semicolon-joined script through `COrdHostCommand.Run`. Each step is followed by a guessed `frames 200`, `frames 600` and so on. Afterwards `RemakeAccount` reaches into `COrdAccountStore.CreatePlayerData` by reflection and swaps the account back in a `finally`. The large test, `TankTempleAndTrainingChangeTheAccount`, chains five jobs, so its asserts are sums. Each craft material is asserted at 50 only because the tank's 30, split three ways, and the craft's 10 of each happen to net out on a starting 50. A fault in the tank step would show up as a craft mismatch.

The root problem is the timing. Fixed frame waits stand in for "the request came back and the screen settled", and nothing checks that this actually happened. There is already a `StartPlay` helper with `ToTheHomeTown`, `Click`, `Until`, `Idle`, `In` and `Shows`, and it is disposable. The class doc I'm writing says the account the player-data server keeps is made anew from its data file for each start, so I can probably drop `RemakeAccount` and its reflection entirely. That needs confirming in `StartPlay` before I rely on it. `StartPlay` lacks a tap and a drag, so I'm adding `Tap` and `Drag` beside `Click`. Each waits until the target (and, for a drag, the drop target) shows and no request is out, runs 30 frames for animations, then issues the same `tap`/`drag` command the script used. With that, each step waits for a condition.

I considered keeping `Play` and just lengthening the waits. That still guesses, and it keeps the shared-state coupling. Splitting into separate tests, each in a `using` block, is the real fix. Each job test ends on an `Until` tied to the server's reply: `ResultOfTakeMaterial`, `ResultOfGrowUnit`, `ResultOfDestroyUnit`, `ResultOfCraftUnit`, or the achievement hash gaining 5001 for training. Each also requires `Idle()`.

Splitting changes the expected numbers, and I have to get them right from the old comment. The starting account holds 50 of each craft material. The tank alone should leave 60, 60 and 60. The craft alone should leave 40, 40 and 40. Growth still leaves 9 of `GROW_MATZ1`, with growth 1 and potential 2 on the first unit. Disassembly still removes serial 16 for 10 extra potential points. Craft still makes serial 17 with collect number 2. Training still yields one `GROW_MATZ_TANK_R`. The deck test now waits to be back in `CSect_HomeTown` before checking the server's troops. It then reopens the deck, waits for `CSect_DeckOrganize`, and checks that the listener's first deck has 15 units including 16.

Some edge cases carry over. The growth and disassembly desks must be sorted by acquisition, since the saved sort is shared with the deck. A small `ToTheCraft` helper does the temple tap, mode choice and sort for both. The disassembly header sits under `UI_Edit/`, unlike growth, so the helper takes the header prefix separately. Disassembly still needs two swipes to bring `UI_Craft_Unit(Clone)15` into view, plus the Yes in the confirm window. The craft test skips the sort because the tree isn't sorted. The tank test no longer needs to close the material detail or go back, because nothing follows it.

The tests should pin down each job's effect on the server-kept account in isolation, read through `Account()` and a small `Items` helper for the three craft materials. They should also fail with a message naming the element being tapped or dragged, which the new `Tap` and `Drag` provide.